In MainWndLeftPageType, the union range markers and the union-escort entry are hard-coded numbers (28, 29, 54), so they can drift from the real union page values they stand for. They should always equal those pages' values so union page classification and escort handling stay correct.

Right now UnionStart is 28, UnionEnd is 29 and Mt_UnionEscorting is 54, all as literals. They are meant to stand for the first and last union pages and for the union escort page, and those pages appear to be declared by name earlier in the enum as UnionBoss, UnionWar and UnionEscort. With literals, any reordering or insertion among the earlier entries silently breaks the link, and the UnionStart..UnionEnd range then covers the wrong pages. Instead of renumbering the literals, I alias them to the named members so the compiler keeps them in step. C# allows enum members to share values and to refer to earlier members.

One effect is that these aliases now share values with UnionBoss, UnionWar and UnionEscort. Any switch that has case labels for both an alias and its target will stop compiling, and ToString or Enum.GetName may return either name. I still need to check switches, range comparisons and serialized or network values that use these members. A test should assert UnionStart == UnionBoss, UnionEnd == UnionWar and Mt_UnionEscorting == UnionEscort. It should also check that the range checks classify every union page correctly.